The sound-player test only plays the Error and startup sounds and stops, with no check on which file gets used. I want it to show that a sound reads only its own .wav and that a sound with no file on disk is skipped, not served from a neighbouring file.

Today the test writes a minimal 44-byte RIFF/WAVE header as error.wav into a temporary audio folder. It then calls PlaySystemSound for ESlimSounds.Error and ESlimSounds.startup and calls stopWave. Nothing is asserted, so a player that opened the wrong file or grabbed any wav it found would still pass. To observe which files were read without touching SystemSoundPlayer, I can use file access times. I write the same header as error.wav and also as a decoy, DataStop.wav, which is probably the file of some other sound. I set both last-access times to 1 January 2000, play, and compare.

The test should pin two things. error.wav's access time must move past that date, because Error reads its own file. DataStop.wav's time must stay exactly at the old value, because neither sound in the test should touch it. The startup call has no file written for it, so it covers the missing-file case. One risk is that access-time updates can be coarse or turned off on some volumes. A date that far back probably makes any real read visible, but I still need to check how reliable this is on the build machines. The existing finally block already deletes the folder, so cleanup is unchanged.